The player object has no accessor for the player's achievements, the way it has one for quests and tasks. Tests and other code need to reach `Player.Current.Achievements` to read achievement progress and levels without looking up the component by hand.

The player class already keeps private fields for its managers, such as `quests`. Each one has a public property that fetches the component with `GetComponent` the first time it is read and then returns the cached value. The `Quests.AchievementManager` has no such field or property. Code that wants the player's achievements has to call `GetComponent` directly. The new achievement tests want to read `Player.Current.Achievements.Achivements[i]`, so they need a named entry point.

I'll follow the existing pattern and not invent a different one. I'll add a private `achievements` field and a lazy `Achievements` getter that fills the cache when it is null. If the component is missing, the getter returns null, the same as the quests getter. The tests should check that progress and level read through this property change when an area is bought, bread is collected, or a reward is taken.